After the static/core data loads on the splash screen, nothing decides what comes next. If core data failed, the user should see a connectivity message and a retry button instead of a spinner. Otherwise, signed-out users should go straight on. Signed-in users should wait for sign-in and their saved searches and alerts before continuing.

The splash activity already has WaitForSavedSearchesAndAlerts, which awaits AppModel.SavedJobSearchesTask, and it has OnSignedInCandidateTaskComplete taking a bool. What is missing is the step that runs once static data has loaded and picks a branch. First I check AppModel.CoreDataFailedToInitialise. If it is anything but false, I show Splash_CheckConnectivity, hide _prgSplash, show _btnRetry, and stop. If ClientSettings.UserPassword is null, no sign-in will happen, so I call OnSignedInCandidateTaskComplete(false) straight away.

Otherwise I show Splash_SigningIn. I chain AppModel.SignedInCandidateTask into WaitForSavedSearchesAndAlerts, then continue onto the UI thread with true. I use ContinueWith rather than a plain await chain so the callback runs even if a task faults. That way the splash screen never hangs.

Tests should cover three cases: a failed core-data init shows retry, a missing password skips sign-in, and a faulted sign-in task still reaches the completion handler.